Adding a document with class custom property values, or saving a document as a new one, does not reliably carry those values through. The property rows are merged into the custom-property save input, but their id columns come through as numbers while the save input holds them as text. That mismatch can make the merge fail or change the input's shape. The values should be saved for the new document and copied by SaveAsDocument, with no error.

In both spots in this file, SaveCustomProperties is fed by projecting PROCESS_ID, CHAR_FIELD, CHAR_VALUE and LOV_ID out of oDsProps.Tables[0] and merging the result into oDsCustomProps.Tables["INPUT_PROPERTIES"]. The merge uses the single-argument DataTable.Merge, which runs with MissingSchemaAction.Add. The projected table keeps the column types of the query that made it, and those ids are probably numeric, while INPUT_PROPERTIES types them as text. With Add, a DataType mismatch on a shared column most likely throws during schema reconciliation, and any column the target lacks would be added to it. Either result breaks the input that SaveCustomProperties expects.

The fix is to keep the projection and call the three-argument overload with preserveChanges false and MissingSchemaAction.Ignore. The target's schema then stays authoritative, and values go into its existing columns. I keep the projection rather than building rows by hand, because the explicit column list already documents what SaveCustomProperties consumes. preserveChanges false matches the current default, and AcceptChanges still follows, so row states stay as before. Whether Ignore alone settles the type mismatch in every case should be confirmed when the test runs.

The same pattern appears at both call sites here and in another file, where DOCUMENT_CUSTOM_PROPERTY is merged with six columns. All three should change together. A test should add a document at a GENO_KEY node with a DOCUMENT_CUSTOM_PROPERTY row, using OBJECT_TYPE 10. It should then run SaveAsDocument and assert the value reads back for both the original and the copy.